The entity repair step can report the wrong outcome. After it sorts routes to fix blocked ordering, and after it renumbers route ids, its follow-up check looks for a different kind of corruption. A failed repair may go unreported, or a good one may be rejected. Each check should confirm the repair it follows.

In the blocked-route branch, SortResourceRoutes(en, blockedRouteResources) runs. The follow-up check then asks EntityRouteUtil.GetMultiRouteResources(en) whether anything remains. That is the wrong question. The comment says this sort is meant to clear wrongly ordered blocked routes, so the check should ask GetBlockedRouteResources. The renumbering branch has the same mismatch. RenumberRoutes(en) sets each route id to its position in the entity route list, starting at 0. The check after it calls GetSplitRouteResources, which probably has nothing to do with ids. The right check is GetResourcesByRouteIndex. I still need to confirm that it returns resources whose route id does not match its index, as its name suggests. In both places the failure path stays as it is: ReportError with EntityCorruptCorrectionFailed and an empty Optional.

I am not changing the repair code itself, only which check follows each repair. Tests should cover both branches. First, an entity with blocked routes in the wrong order should be repaired and not rejected, even if it also has multi-route resources. Second, an entity whose route ids are out of sequence should come out numbered from 0. Third, when a repair really leaves corruption in place, the method should still return empty.